On the DATEV account mapping page, a DATEV account can be dragged onto the class of an open item in the tree, and the drop is accepted. No bellaZo account can be created in such a class, so the drop leads to a failure. It should be refused when dragging over the class, because no account is made in a class of that kind.

Today DragOver accepts a drop on an AccountClass only if no dropped DATEV number already exists among the class's available accounts. It never looks at the class type. The drop handler then builds a dictionary keyed by CreateBellaZoAccount. That method returns null for class types that are neither main nor internal, and ToDictionary throws on that null key. Open item classes fall into that group. I could filter the null results in the drop handler, but then the user sees the drop accepted and nothing happens. Refusing it early is clearer, and it matches the rule that CreateBellaZoAccount already follows.

So DragOver also requires accountClass.Type.IsMainType() or IsInternalType() to be true, alongside the existing number check. The comment in the drop handler should then say that DragOver keeps null keys from reaching ToDictionary. A test switches the navigator to the OpenItem degree, expands the tree, drops a personal DATEV account on the open item's class, and expects DragDropEffects.None.